The World 2 timer puzzle never plays its last tick sound. When the countdown runs, each tick is meant to pick at random from all the clips in `timerTick`, but the final clip in that array is never chosen, so a designer who adds tick variations never hears the last one. The World 3 pendulum loop has the same problem with its swing clips. Every clip a designer assigns should be playable. We also need a test that proves every tick clip actually gets played, so this does not quietly come back.

Right now the timer puzzle test builds the whole puzzle inline inside `EngineHost.Build`. It creates the GameObject and the clock clips with their restore clip, the animation, and the timer source. It wires a single "Tick" sound into `timerTick`, then the rise and fall sounds, three platforms from `Platform`, and three sigils from `Sigil`. Only the first sigil starts un-toggled. The sigils are kept in locals s1..s3 for the assertions that follow. With only one tick clip, the test cannot tell whether the puzzle's random choice ever reaches the end of the array.

The cause is in `W02_TimerPuzzle`. It picks a tick with `UnityEngine.Random.Range(0, timerTick.Length - 1)`. The integer overload of `Random.Range` excludes its upper bound, so subtracting one shuts out the last index. With one clip the range collapses to (0, 0), which in Unity returns 0, so the single-clip case is fine. With two or more clips, the last one can never be played. The fix is to pass `timerTick.Length` as the bound. `W03_PendolumLoop` repeats the same mistake three times, computing `controlList.Count - 1` before each pick. Each of those needs the same correction, or the last remaining clip in the control list is never picked.

For this test file, I need a second puzzle that has several tick clips. Copying fourteen lines of setup would be a waste. Instead I'll pull the construction into a static helper that takes the tick names as `params string[]` and returns the built `W02_TimerPuzzle`. The existing test then shrinks to `t = TimerPuzzle("Tick")`. Its sigil locals can be read back from `t.sigillo01..03` right after the build, so nothing it asserts changes. The helper still builds everything in the order the inline code used, which includes `false` for the first sigil and `true` for the other two. I keep that on purpose, because the old test's expectations depend on it.

The new test builds the puzzle with "Tick0" and "Tick1" and lets two frames pass. It then runs the countdown five times, each run sending `OnFocus` to the first sigil and waiting 14.5 seconds. It filters `timerSource.oneShots` down to clips that are in `timerTick`, which throws out the Reset sound on the same source. It removes duplicates, orders the rest by name, and expects the result to equal `timerTick`. Ordering by name matches the array only because the ticks are passed to the helper in name order, so I have to keep "Tick0" before "Tick1". Under the old bound this test can only ever see Tick0, so it fails for the right reason.

There is some risk that randomness makes the test flaky. Five full countdowns give many ticks, so missing Tick1 by chance after the fix is very unlikely. The test host probably seeds `Random` deterministically anyway, which would make it stable. Still, that needs a look rather than an assumption. I'll also check that 14.5 seconds is long enough for a run to finish and the puzzle to reset before the next `OnFocus`. If it isn't, later runs might not restart the timer. Even then the test would likely still catch the bug, but it would be checking less than it appears to.

The pendulum gets a matching test next to the World 3 puzzles. It uses four swing clips and runs for twenty seconds, expecting every clip to show up among the one-shots. Both tests pin down one property: every assigned clip is reachable. They deliberately avoid asserting any particular sequence, since that would tie them to the random generator.